Several UI test classes each carry their own copy of the same startup step: load the main form, then wait until the pallet ID box becomes enabled, which means the reader has connected. Some tests use a private helper for this and others inline the two lines, so the step is duplicated and drifts. When the wait times out, the failure says nothing about why. I want one shared way to reach the "ready for a pallet" state, and a timeout failure that says the reader never connected.

Right now the pallet load tests have a private LoadedForm, and the options tests have a private Main. Both call Ui.LoadMainForm, assert that Ui.WaitFor on txtPortalPalletId.Enabled is true, and return the form. The host and print tests write the same two calls inline. In the print tests the assertion even sits inside the Try block while in the host tests it does not. None of these copies passes a message to Assert.That, so a timeout only reports that false was expected to be true.

The Ui class already holds the shared test plumbing: LoadMainForm, WaitFor, EnterPallet and Click. That makes it the natural place for a single WaitingForPallet function that loads, waits, asserts with the message "the reader connects" and returns the form. I'd rather not make one test class's helper public and have others reach into it, and I don't want to fold the wait into LoadMainForm itself, because some test may need the form before the reader is up. That still needs a check. Naming the function after the state it leaves the form in reads better at call sites than LoadedForm or Main, and the latter also clashes with local variables named Main.

Every call site then becomes a single call. For the print test, the wait moves outside the Try. If the wait fails, the Finally block probably won't run for that form, the same as in the other classes. That is worth a glance at what the Finally does, but it is no worse than before. No behaviour under test changes, so the existing tests passing unchanged is the check.